Joining capture files leaves every input file's parser open. Both the type-check pass and the join pass open a new parser per file but never release the old one, so handles pile up and inputs stay locked after the join. Each file should be released once done.

Both loops reassign a single `parser` variable to a new `LibCapParser` for each file. The first loop walks `_fileList` and compares each file's Type with the first file's, stopping at the first mismatch. The second loop runs up to `limit` over `fileList` and writes the header only once. The old parser is never disposed, and at the end only `capJoiner.Dispose()` runs, so the last file also stays open. I release the previous parser right before each reassignment and the final one before `capJoiner.Dispose()`. A `using` block per iteration would be tidier, but `parser` lives outside the loops and may be read after them, so keeping the variable and disposing in place changes less.

This only works if `parser` is non-null before each loop, since the first iteration disposes whatever it holds. With an empty list, the trailing dispose hits that initial value. I still need to check how it is initialised. I also need to check whether the first loop's early exit on a mismatch leaves its last parser open. A test should join several files and then confirm each input can be deleted or opened exclusively.